The section area and volume code is hard to read because of cryptic local names. In the per-section report loop, the new report object is called `SPMM`, one letter away from the source `SPM`. In the summary-table routine, the mileage range is `ms`, which sits next to a list called `ms1`, and the running column totals live in a bare array `a`. I want these locals to say what they hold, so the code can be reviewed and maintained safely. The computed areas, volumes, table layout and totals row must stay exactly as they are today.

The first method builds one `SectionReport` per mileage. It copies `Project` and `Road` from `SPM`, then fills in `Mileage`, `C_max`, `Q_max` (as an absolute value), `CQ_mean` and `Area_Design`. From `Get_ActualArea` and `Get_Perimeter` it sets `Area_Real`, `Area_More`, `Area_Less` (negated `S2`), `Perimeter_Design` and `Perimeter_Real`, and then adds the object to `SPS`. The second method steps from `m1` to `m2` by `mq`. It sizes a string table of `rowCount + 1` rows by 9 columns and fills a row per section. It also accumulates column sums in a nine-element double array, which are written into a final "合计" row.

Nothing here is functionally broken. The problem is naming. `SPMM` and `SPM` differ by one letter but mean different things: one is the input and the other is the output record. That makes it easy to assign to the wrong object when someone edits this later. In the table method, `ms` is the span `m2 - m1`, yet it sits next to `ms1`, a list of mileages, so a reader could take them for related values. The array `a` gives no hint that it holds per-column totals, even though it is indexed in step with the table columns 1 through 8. Index 0 is never summed because column 0 holds the label.

I will rename the locals rather than restructure the code. I'll use `report` for the new section record, `span` for the mileage range, and `totals` for the accumulator array. I considered pulling the totals into named fields or a small struct per column. That would change the table-writing code, and the index-to-column correspondence is actually useful as it is. Leaving `totals[i]` next to `table[k, i]` keeps that link obvious. I'm also leaving the abbreviated field names on `SectionReport` and the computation helpers alone, since renaming them would probably reach beyond this file. The same approach applies to the other renames going in alongside this one. Examples are the grid scale factors becoming `CellsPerMetre` and `ValueScale`, and the backing fields `len` and `periodModel`. Each is a local or private rename with no change in behaviour.

The main risk is collisions. `report`, `span` and `totals` must not shadow or clash with any other local, parameter or field in these methods. I'll check that before settling on the names, and the compiler will reject a duplicate local anyway. Every use of the old names has to move. That includes the accumulations inside the `!double.IsNaN(m_last)` branch and all eight assignments in the totals row. Missing one would fail to compile rather than silently change behaviour, which is reassuring. I'll leave the sign conventions untouched: `totals[4] -= s2`, `Area_Less = -S2` and the `wj_last - s2` volume term.

Nothing outside these methods should need to change, because only locals are renamed. `SPS`, `table`, `rowCount` and the out parameters keep their names and types. I'll still search the project to confirm nothing else refers to the old local names, for example in comments or string messages.

For verification, a test should run the table method over a known mileage range and compare the whole string table with the output from before the rename. Key checks are the row count from `Math.Ceiling(span / mq) + 1`, each volume column, and every cell of the totals row. A second check should confirm that each `SectionReport` added to `SPS` carries the same field values as before, especially `Q_max` as an absolute value and `Area_Less` as the negated `S2`.